Taking a continue after losing a stage can grant booster items. Each booster-type continue item has its own hand-written grant that names the booster separately, so the mappings can drift apart. Each such item should simply grant the booster of the same name, in the same amount.

When a continue step is applied, PuzzleManager switches on step.item. For SELECT_ONE, RANDOM_THREE and SELECT_LINE, each case calls mGame.mPlayer.AddBoosterNum with its own hard-coded Def.BOOSTER_KIND and step.num. The three bodies differ only in the enum member, and each of their continue item names already matches a booster kind. I plan to stack the three case labels over one body that converts step.item to Def.BOOSTER_KIND by name with Enum.Parse. I won't cast the integer value, because nothing guarantees the two enums keep the same order. I'll also add a short comment saying the booster has the same name.

Enum.Parse throws if no booster has that name. Only the three stacked labels reach this body, and their names match today, but a new label added there must have a booster of the same name. The file probably needs System imported for Enum, so I still need to check that. WAVE and the other tile bonuses keep their own branches. The two tests each repeat the stage-one losing setup inline rather than share it in a helper. A test built on that setup should take a continue that grants a booster and check that exactly that booster rises by step.num.